The layer edit controls write the stored proxy password into the settings sent to the browser, so the page carries it in plain text. The password should stay off the page. An admin who saves a layer without retyping the password should keep the stored one, not have it replaced with an empty one.

The settings output is easy to change: each layer control can write an empty proxyPassword. The save path in this connector is the harder part. Today it deletes every LayerCredentials row for the layer's LayerType and LayerID. Then, when the proxy is used and a user name is set, it inserts a new row holding CredentialEncryption.Encrypt(proxyPassword ?? string.Empty). Once the editor only ever sends back an empty password, every save would overwrite the stored password with an encrypted empty string.

So before the delete, and only when the incoming proxyPassword is null or empty, I read the existing Password for the same LayerType, LayerID and UserName. The insert then uses that value. That value is already encrypted, so it has to go into the insert as it is, not through Encrypt again. I match on the user name on purpose. If the admin changes the user name and leaves the password blank, nothing matches and the empty password is encrypted as before. The lookup only happens when overlay.LayerType is set, because that is also the only case where the delete runs.

I still need to check what db.Scalar returns for a NULL column. A DBNull would not trigger the ?? fallback. Tests should cover three cases: a blank password with the same user keeps the stored value, a blank password with a new user name stores an encrypted empty string, and a non-empty password replaces the stored one.